The chat window has no way for a GM to mute a player. A GM should be able to enter a player's name in the chat window and silence them, with a confirmation first. Without it, moderating a disruptive player is impossible from inside the game.

Right now ChatPanel only opens with chatPanelBtn and closes with closeBtn. It shows world and system lines, keeping the latest maxLines of each. Nothing in it acts on a player. GameManager already has OpenMessageBox, and other features use it to confirm an action through a named box type; the market, for example, uses the "交易行" box. So I'll add an InputField for the player name and a button next to it. The button opens a "禁言面板" message box that asks "禁言 <name> ?" and passes the name along as the payload. The confirm handler for that box type then does the real muting. This keeps the pattern the other confirmations use, so I'm not calling the server straight from the button.

Some things still need a look. The OK handler in GameManager has to recognise "禁言面板", and I have to make sure it sends the mute request the server expects. An empty name should probably be rejected somewhere along the way.

The scene builder must nest forbiddenInput and forbiddenBtn under the chat node; fields it leaves unset are filled in with blank objects, so Start would not hit nulls.

A test should type a name, click forbiddenBtn, confirm, and check two things: that the muted player's chat no longer arrives at a listener, and that no exceptions are raised.